Batched Modbus reads on the A2700 ignore the response size limit when they decide how many batches to split a request into. A request whose reply would exceed the maximum response size is still sent in too few batches. The split should respect both the request limit and the response limit.

Right now the method works out divReq from the request size limit and divResp from totalResp against maxResp. For divResp it rounds up: one extra batch whenever totalResp % maxResp is non-zero. It then takes div as the larger of the two. The call to IModbusEx.SplitBlock2 still passes divReq, so div is computed and thrown away. When replies are the tighter limit, each batch's response can overrun maxResp. The existing comment even admits this. The fix is to pass div to SplitBlock2 and update the comment to match. I'm not adding a separate split step just for responses, because div already combines the two limits in one count.

Edge cases: when divResp is less than or equal to divReq, behaviour stays the same. The uint-to-int cast stays as it is. The lock on `it` still keeps all batches of one request together. A test should use blocks whose total response exceeds maxResp while the request fits easily. It should check that the batch count equals divResp and that no batch's response goes over maxResp. Whether SplitBlock2 balances the blocks evenly enough for that guarantee still needs a look.